The preview control's anaglyph settings carry names that don't match the controls that drive them. The anaglyphOffset slider writes depthScale, anaglyphFocus writes eyeSeparation, aperture writes stereoConvergence, and the draw-box button flips showGrid, even though no grid is drawn. Anyone reading the handlers, the drawing code or the tests has to keep this mapping in their head. The same goes for the panel refresh call and the static "active page" that is really the slider being dragged. Each setting should share its control's name (anaglyphOffset, anaglyphFocus, aperture, drawBox), and defaults and behaviour should stay exactly as they are.

Today the preview control exposes four public fields: depthScale (2.5f), eyeSeparation (0.0375f), stereoConvergence (1f) and showGrid (true). The MainForm handlers OnAnaglyphOffsetChanged, OnAnaglyphFocusChanged, OnApertureChanged and ToggleBox write them, and the matching Can… checks read them back into the sliders. The drawing code uses them to widen the frustum, to shift the right eye by eyeSeparation / depthScale, and to decide whether DrawEnvironment runs while anaglyphic. Nothing is broken in behaviour. The problem is that every reader has to translate between two vocabularies, and the doc comment has to explain it in parentheses ("the aperture (stereoConvergence)"). The mouse handling in this control also calls Setup.Panels.OnPageUpdate and uses PageTab.ActivePage. That value is the tab whose slider gets invalidated after an outline ends, so the name undersells what it holds.

I'll do a plain rename rather than add aliases or properties that forward to the old fields. Two names for one value would keep the confusion alive. The fields become anaglyphOffset, anaglyphFocus, aperture and drawBox with the same initial values. OnPageUpdate becomes UpdateDisplay on the panels. ActivePage becomes ActiveSlider. Inside MainForm, writing Setup.Preview.anaglyphFocus next to the slider member anaglyphFocus reads fine because the receivers differ. The eye-shift expression keeps its order, focus divided by offset, so the rendering doesn't change.

Every user has to follow: the definition of UpdateDisplay on MainForm, the static property on PageTab, the drawing partial and its doc comment, every OnPageUpdate call site in MainForm, and the appearance tests. Other callers probably exist in files I still need to check; the compiler will catch any I miss. The tests should pin that moving each slider lands in the field of the same name within tolerance, and that toggling the box flips drawBox and switches the caption between "remove box" and "draw box". The reset helper should restore the same defaults as before.